The horizontal movement parameter in PlayerSecondStage's playerMovement, and in the matching player scripts for the other stages, is named horizontalHeight. It actually carries left/right input, so the name misleads readers. It should be renamed consistently to describe what it holds, with behaviour unchanged.

In PlayerSecondStage, playerMovement takes a float called horizontalHeight. It multiplies that value by speed to set the rigidbody's x velocity. It also compares the value exactly against 1f and -1f to drive the right and left walking branches. Near the right branch is rightcount and the enemy-spawn counting. So the value is horizontal input, probably from the input axis, not a height. The name invites confusion with jump or vertical logic. I'll rename it to horizontalInput at every use inside the method.

The same misnamed parameter appears in PlayerTwoSecondStage, PlayerTwoFirstStage, PlayerThreeFirstStage, PlayerThreeSecondStage, PlayerFourFirstStage and PlayAnimation, so I'll rename it in all of them to keep them consistent. PlayAnimation also has a debug print that uses the value, and that needs the new name too.

Because it is a parameter, the callers pass arguments by position and do not need to change. The exact 1/-1 comparisons stay as they are, since this is a pure rename. A test only needs to confirm the projects compile and that movement, animations and spawn counting behave the same as before.